When a password record whose username has no "@" is saved with a new password and directory actions such as disabling the account, the reset is queued but the account is probably never disabled. The chosen directory action should reach the named user.

The username handling has two paths. If UserName.Text contains "@", it is split, and Username_Domain and FQDN come from the first two segments. Otherwise the domain is looked up from the NetBIOS name in the first DomainOrHost entry through QueryADDomainByNetBIOSName. Only the "@" path ever assigns Username_Domain, so on the NetBIOS path it stays empty. The directory actions that run later probably work from that empty name, so the disable or enable never lands on the account. For a bare name like "bjones", the username is already the directory name.

The fix is to set Username_Domain to UserName.Text on the NetBIOS path, before the domain query. The stale comment that says the field is only filled in the "@" branch should also go. A test should save a new password for bjones with DisableAccountCheckbox ticked. It should check for the queued-reset message, userAccountControl 2, and one "Password Reset Successful" audit row. It should then enable the account and check that userAccountControl returns to 512.